After switching templates, or after saving and resetting the selected day, the scheduler form can leave the date-driven display stale: the reselected day's hours, status and appointments don't fully refresh. Date-change handling should run normally in these paths so the form reflects the current state.

Today `_bsTemplate_CurrentChanged` sets both `_changingTemplates` and `_changingDates` around `BindTemplateAppointments`, `RefreshData` and `SetTemplateModeAppearance`. The save-and-reset routine wraps the `_currentMasterScheduleRecord` lookup and `ResetDaySelected(GetSelectedDay())` in `_changingDates` too. So any handler that bails out on `_changingDates` is silenced exactly when the selected day is being re-established. That is probably why the day-dependent refresh never happens. `_changingDates` looks meant for user date navigation, not for these programmatic refreshes.

I'll stop setting `_changingDates` in both places. I'll keep `_changingTemplates` as the guard that stops the text and time handlers from writing the shown template values back, and trim the summary comment to match. The risk is that some handler relied only on `_changingDates` to avoid writing back during a template switch. I still need to check every reader of `_changingDates` and confirm each either also honours `_changingTemplates` or is harmless to run here. A test should switch templates and confirm the template's values are not written back. After a save, it should confirm the selected day shows the correct master schedule record and hours.